Three problems in the NHibernate session handling need fixing. When a transaction rolls back, events dispatched during it stay buffered on the thread, and the next commit on that thread publishes them as if nothing had failed. CallInNewTransaction silently drops the configured entities interceptor whenever a deadlock priority applies, so entity hooks never run in those transactions. And if starting the transaction itself fails, the session skips the normal error handling. Rolled-back work must publish nothing, and both behaviours must hold together.

The rollback path calls ForgetCurrentSessionInfo and then rolls back the active transaction. It never tells SessionEventDispatcher anything. The dispatcher keeps its buffers per thread and clears them only in Commit, so events from a failed unit of work leak into the next successful one. The interface is gaining Rollback, which drops the buffers, and Commit now clears them in a finally. Here I only need to call SessionEventDispatcher?.Rollback() in the rollback path, before the transaction is rolled back. The null-conditional covers configurations without a dispatcher.

In CallInNewTransaction, the chained WithOptions().Interceptor(...).Interceptor(...) looks as if it stacks two interceptors, but a session has only one. The second call wins, so EntitiesInterceptor is lost whenever it is set. Writing a composite interceptor is one option. Driving DeadLockPriorityInterceptor by hand is simpler. When an entities interceptor exists, it becomes the session's interceptor. I call SetSession on the priority interceptor and wrap func so that AfterTransactionBegin(s.Transaction) runs first, inside the transaction. Without an entities interceptor, nothing changes. The cost is that the priority is set when the work starts rather than at BeginTransaction, which is probably fine because only RememberCurrentSessionInfo runs in between.

SetIsolationLevel, BeginTransaction and RememberCurrentSessionInfo currently run before the try, so a failure there bypasses its cleanup. I'm moving them inside. Tests should check three things. A rollback followed by a commit on the same thread dispatches nothing from the rolled-back work. With an entities interceptor set, both entity interception and deadlock priority take effect. A failure while beginning the transaction still goes through the try's error handling.